When the player presses Use while standing over several pickups, interactions or notes at once, only some of them get handled and the rest are silently skipped until another press. One press should handle every overlapping item of that kind.

Each branch in Player2D's Use handling walks its list forward with `i++` up to `Count` and calls `Use`, `Interact` or `Read` on each entry. Those calls probably remove the item from `pickups`, `interactions` or `notes` once it is consumed; I still need to check each one. If they do, removing index `i` shifts the next item down into slot `i`, and the loop then steps past it. With two overlapping pickups, only the first is used. With three, the middle one is skipped.

I could loop over a copy via `ToArray()`, but that allocates on every press. A `while (Count > 0)` loop would never end if a call declines to remove its item. Walking from `Count - 1` down to 0 avoids both problems: removing the current entry leaves the lower indices untouched. If some call does not remove its item, the only difference is that the items are processed in reverse order, which should not matter here.

A test should overlap two or three pickups, press Use once, and check that all of them are consumed and the list ends up empty. The same test is worth repeating for interactions and notes.